The command classes that talk to the sensor module are full of noise that hides what they do. GybCmd is the main case. Parameters are copied into throwaway locals before use, and unused locals sit around. Byte comparisons carry redundant casts, the class is marked partial for no clear reason, and its nested response type is written with the class name in front. The record timestamp is also built through a signed int. Please tidy this class, and its siblings in the same style, so it reads plainly. The commands sent, the timeouts and the parsed values must stay exactly as they are.

GybCmd builds text commands such as "gyb", "txtrg" and the mem family, stamps m_CommandRsp with a send time and a result of -1, and later polls for a reply or a five-second timeout in GetRetCmd. It also parses binary frames in its receive path. Nearly every method carries extra steps. GetGybCmd copies all four numeric arguments into nDisp* locals before formatting them. Each Set*Cmd method stores DateTime.Now in dtNow only to assign it once. openCsvFile assembles the path in a local it uses once. GetRetCmd keeps an unused `time` variable and copies m_CommandRsp into retResp before reading it.

Most of this can go without any change in behaviour. The nDisp* copies have the same types as the parameters, so formatting the parameters directly gives identical strings, including the nine-digit "000000000" start time. In GetTrgCmd I rename the `Space` local to strSpace to match the naming used elsewhere, and I keep the resulting string as it is. In GetRetCmd I read iResult and dtSendDt straight from m_CommandRsp. The Set methods already assign that object's fields through a readonly field, so it is probably a reference type, and retResp was only an alias for it. Reading through the field should therefore see the same values. I still want to confirm the declaration of _command_resp.

The byte comparisons in the frame check compare m_RxBin elements against (byte)'g' and (byte)0xc1. A byte compared with a char or an int literal is promoted to int on both sides, so dropping the casts changes nothing. The 14-byte length check and the terminator at index 13 stay as they are. The same reasoning covers SenbCmd's 0xC1 and "senb" checks.

OnOneRecord needs more care. Today it builds the millisecond count as an int, multiplying by 256 three times, and casts to uint at the end. When RxBin[3] is 0x80 or higher, that int passes int.MaxValue. In an unchecked context the bits wrap and the final cast still produces the right uint. Under checked arithmetic it would throw. Accumulating in nAllmSec as uint from the start, seeded by multiplying the first byte by 256u, computes the same big-endian value with no signed detour. This assumes nAllmSec is a uint, which the existing cast suggests.

Dropping `partial` and the GybCmd. qualifier is only valid if no other part of GybCmd exists in the project, and if _command_resp is nested in this declaration or otherwise resolves unqualified. I need to search for other GybCmd declarations before committing. The sibling classes get the same tidy-up where it applies. AgbCmd loses the MarshalAs attributes and its one-use locals. SenbCmd drops partial and its redundant casts. AgebCmd renames its GetRetCmd temporaries. Callers see the same signatures, apart from the AgbCmd marshalling attributes, which matter only if something passes those methods across an interop boundary. That is worth a quick check.

Tests should pin the outputs that must not move. GetGybCmd should produce the exact string for both absolute and relative modes, with zero-padded start times. GetTrgCmd should keep its token order. OnOneRecord should decode a frame whose time bytes start at 0x80 or above, and also 0xFF FF FF FF, to the expected uint. The frame detector should still accept a 14-byte "gyb…0xC1" record and reject a wrong terminator. GetRetCmd should still return the stored result when iResult is not -1, and 2 once more than five seconds have passed since dtSendDt.